Every CLI command builds the full help information before it does anything else, even when it never uses it. Starting a client or toggling logging should not pay for that; only the help, help-export, version and audit commands should. Separately, the JSON printed for each reply treats the reply message with its own special case instead of handling it the same way as the reply data. Both parts of the reply should be merged into the printed JSON in one uniform way after the "Result" field, so the output stays consistent and the code stays simple.

Right now RunCommand calls GetHelpInfo() at the very top, before the switch on ConsoleCommands, so every command builds a HelpInfo object. Only a few branches use it: SAVEHELP to a text file, GENERATEHELPHTML and GENERATEHELPMD, VERSION, and GETAUDIT. ENABLELOG, CLEARAUDIT and STARTCLIENT never touch it. Building help probably means walking every command's description, so this is wasted work on the paths that matter most. I want to drop the local and call GetHelpInfo() inside each branch that needs it. Each of those branches uses help exactly once, so nothing gets built twice. I could cache it in a lazy static instead, but within one RunCommand call that adds machinery and saves nothing.

GetJsonOutput first puts "Result" in, taken from ErrorCodes.m_dctErrorCodes or falling back to the numeric code. It then merges JsonData if it is there. After that it checks Message: if it starts with "{" it parses and merges it, and otherwise it adds the raw text under a "Message" key. I want to treat JsonData and Message the same way: loop over both, skip the empty ones, and merge what JObject.Parse gives back. The order stays data first, then message, so when both carry the same property, the merge lets the message value win, as it already does on the JSON path. "Result" is still added first, so a reply field called "Result" would still overwrite it, just as before. I'll update the comment above the method to say the output holds the fields of the data and the message.

The edge case I have to face is a Message that is not a JSON object. Today that text lands under "Message". With the uniform merge, JObject.Parse would throw and the command would fail instead of printing. Before I rely on this, I still need to check every place that fills AppServerApiReturn.Message. That includes server replies and any local paths such as PrintResult with a bare ReturnCode, where Message is probably empty. I must confirm none of them sends free text. If one does, it has to send a JSON object from now on, or this merge needs a guard.

Tests should check that the output starts with "Result" and holds the merged fields of both JsonData and Message. They should check that empty or null strings are skipped, and that a message field overrides a data field with the same name. They should also show that non-help commands such as ENABLELOG never build help information, while VERSION, GETAUDIT and the help-export commands still work as before.